The player's startup sets the fixed timestep with a hard-coded 0.065. The game's own timing constant, which FishMove relies on to step one path point per tick, lives elsewhere. If the two drift apart, fish motion desyncs. Startup should take its timestep from the game's single source of truth.

At startup the player host sets Time.fixedDeltaTime to the literal 0.065f. The comment beside it says this must match the project's fixed timestep, because FishMove advances one path point per 0.065 s. The game code probably already defines that interval as Constant.c_fTimeDelta. Keeping a second copy in the host means any retuning of the constant silently leaves the physics tick out of step with path stepping. I'll point the assignment at Constant.c_fTimeDelta directly instead of keeping the literal and adding a cross-check. This also needs an accessible namespace or using directive for Constant, and I should confirm that c_fTimeDelta is a float equal to 0.065 today, so behaviour is unchanged.

The comment can stay, since it still explains why the value matters. A test should assert that after Init, Time.fixedDeltaTime equals Constant.c_fTimeDelta. That pins the coupling rather than a magic number.